On the profile picture page, cancelling the photo picker still deletes the picture that was uploaded earlier, so the profile's stored image address ends up pointing at nothing. An error during the pick or upload can also leave the loading overlay stuck on screen. The "Select Profile" and delete-failure messages disappear almost at once. Cancelling should keep the current picture, errors should clear the overlay, and these messages should stay readable.

Today the pick handler deletes the earlier blob first. When block_blob is set, it fetches the reference for image_filename, calls DeleteAsync, and only after that opens CrossMedia.Current.PickPhotoAsync. If the user cancels, imageFile is null and the method returns, but the blob is already deleted while ProfileUrl still names it. I'll move the delete so it runs after the null check. The old picture is then removed only once a new one is actually chosen. I'm deliberately not deleting after the new upload succeeds. That would be safer still, but it would change how image_filename and block_blob are reused, and I haven't checked that. I'll also wrap imageFile.GetStream() in a using so the stream gets disposed.

The catch block swallows the exception without doing anything, so a failure after ShowLoading leaves the mask up. I'll add HideLoading there. In the delete-profile path, the failure text and the "Select Profile" text are shown with ShowLoading and then hidden right away, so they barely appear. A one-second Task.Delay before HideLoading fixes that, and it matches what the log and add-profile pages are getting. Tests should check three things: cancelling the picker leaves the existing blob in place, picking a new photo deletes the old one exactly once, and a thrown exception leaves no loading mask.